The destination feature-adjust wrapper has two gaps. A caller cannot choose which display mode (resolution, colour depth, refresh rate and mode properties) the driver should target. Its CompletionTasks property also returns an untyped array, so callers have to cast before they can use the items. Please let callers set the target mode and get completion tasks back as a typed array.

Today this wrapper passes Apply/Test through to mpoAttributes and exposes a fixed-resolution setter. That setter writes int 7 of the input buffer and ORs ATTRIBID_DEST_FEATUREADJUST_FIXEDRESOLUTION into int 6. Nothing lets a caller pass a chosen mode. CompletionTasks returns System.Array because the underlying property does. That property now returns gcDrvCompletionTask[], since ArrayList.ToArray with that element type already builds one and only needs the cast. So I change the return type here to match, so callers get the typed array without a cast.

For the mode I follow the existing pattern: write straight into the raw input buffer and set a flag bit in int 6, here ATTRIBID_DEST_FEATUREADJUST_MODE. I don't add a separate ID list. The record starts at byte 2096. It holds four ints (width, height, depth, refresh) followed by 32 property bytes. GetFeatureAdjustDestinationAttributes reads the same layout from byte 2072, and that offset difference needs checking against both structs. The edge case is a modeProperties array shorter than 32: the remaining bytes are written as zero. Longer arrays are truncated. A test should check the byte offsets, the zero padding and that the flag bit is set without clearing bits already set in int 6.